The BLL manager for the QryEditThongTinQuaTrinh typed view no longer compiles against the regenerated DAL. The status column on the views and entities is now exposed as TrangThai, so every filter that still uses the Status field index fails. This file also carries using directives for the TypedListClasses and CollectionClasses namespaces, which appear unused here. I want the BLL building again against the current DAL, with the bStatus filtering behaving exactly as before. Until it compiles, nothing that depends on the BLL can be built or shipped.

Today every query method in this manager except the three-argument SelectAll takes a bStatus argument. Each one adds an equality predicate on QryEditThongTinQuaTrinhFieldIndex.Status beside its own field predicate: SoThuTuThua, NgayXuLy, NoiDung, GachChan, Uid, Oid, NguoiSuaId, NgayChinhSua, SoDiaChinhId or XaId. Each then calls adapter.FetchTypedView. There are also two SelectAll overloads. One builds a fresh RelationPredicateBucket and the other appends to a caller-supplied one. Both add the same Status predicate before delegating to the three-argument SelectAll.

The cause is on the DAL side. The status field in the typed view's field index enum is now named TrangThai. Sibling managers show the same rename for QryDangKyNhaFieldIndex, GiayPhepXayDungFieldIndex and SaoLuuNhaFieldIndex, so this is a project-wide rename of the generated field and not a quirk of this one view. Every reference to the Status member is now a compile error.

I'm choosing the plain fix: switch each predicate to TrangThai and leave the arguments alone. The comparison stays ComparisonOperator.Equal and the value stays bStatus. A compatibility alias in the DAL would mean editing generated code, which the next regeneration would undo. Wrapping the predicate in a shared helper would change more than the problem needs. These methods already repeat the same two-predicate pattern, and I'll keep that so this class still looks like its siblings. The public method signatures and the bStatus parameter name stay as they are, so callers are untouched.

I'm also removing the using directives for PRIRAVIA.DAL.TypedListClasses and PRIRAVIA.DAL.CollectionClasses. Nothing in this class appears to use typed lists or entity collections; it works through the adapter, typed views and predicate buckets. Those namespaces may also have disappeared from the regenerated DAL, in which case the directives would themselves break the build. The other managers drop the same directives, and one also drops DaoClasses and a MELNENO.BLL reference, which fits that picture. I still have to confirm that nothing else in this file resolves through those namespaces.

On edge cases: the SelectAll overload that accepts a filter still mutates the caller's bucket by adding the status predicate, exactly as it does now. I'm not changing that behaviour here. The License.Main.CheckLicense early return also stays untouched. I need to confirm that TrangThai maps to the same database column and has the same type as the old Status field. If it does, bStatus still compares the same way and results are identical. I also have to search the rest of the BLL, and any UI code using these field indexes directly, for remaining Status references. The other changed files show this spans many managers, and any one missed will still fail to build.

For tests, the useful check is that the project compiles against the current DAL. Beyond that, for at least one method per pattern, I'd check that fetching with bStatus true and with bStatus false returns only rows whose TrangThai matches. I'd cover a fresh-bucket method like SelectAll and a field-plus-status method like the XaId lookup. I'd also confirm that the filter-accepting SelectAll still combines the caller's predicates with the status predicate.